The option editors (colour, text, key, picture, clock direction) each carry their own copy of the same plumbing: a caption label, switching off child scaling, re-laying out on resize and, in most of them, tracking how far form scaling has stretched them. The copies have drifted apart. ColorSelect should get that behaviour from a single shared place, like its siblings, while looking and laying out exactly as it does now.

ColorSelect inherits UserControl and owns a private m_oLabel, adding it to Controls before the swatch and the Change button. It overrides ScaleChildren to return False so that DoLayout alone places the children, and overrides OnResize to call DoLayout. It is the one editor that keeps no scale factor, because its DoLayout works only from Font.Height, Height and the measured button text. TextSelect and KeySelect track a width-only m_sngScale, and PictureSelect tracks a full SizeF, so the same duty is coded three ways. I am moving all of this into a common OptionSelect base. It owns the label, adds it to Controls, turns off ScaleChildren, keeps an m_oScale and calls an overridable DoLayout on resize. ColorSelect then only inherits from it and turns its private DoLayout into Protected Overrides.

ColorSelect still needs m_oLabel, so the base must expose it to subclasses, and the label must still go into Controls ahead of the swatch and button. One risk needs a look: if the base constructor, or a resize during base construction, calls DoLayout before ColorSelect's field initialisers have created m_oSwatch and m_oChange, the override would dereference Nothing. The ColorSelect constructor keeps its own DoLayout call. A test should check that the label appears once, that resizing re-places the swatch and button, and that a scaled form leaves the layout to DoLayout.